After clearing the mouse menu, the saved or exported settings do not contain the restored default menu entries. The sorted list of mouse menu entries can also come out wrong when the registry names are not stored in index order. Both should reflect the actual menu.

MouseMenuClear writes its defaults as registry values, for example "6¨Mahlzeit", on RegKeyUserMouseMenu. It then passes RegKeyUserMouseMenu.GetSubKeyNames() to ExportSettings. Because the entries are values and not subkeys, that call probably hands over an empty or unrelated list. It should pass the same ordered list the menu itself uses, which is MouseMenuKeyList().

That list function has its own bug. saRet is assigned the same array as saKeys, so each stripped text is written into the array the foreach is still reading. Take names stored as "1¨B", "0¨A". The first pass writes "B" into slot 1. The loop then reads "B", finds no index, skips it, and "A" is lost. Sorting into a Clone() of saKeys removes this aliasing. I keep the behaviour for out-of-range indices, which leave the raw name in its slot. A test should store names out of order and expect {"A", "B"}, and should check that the export after a clear lists the menu entries.